The fixture instance record cannot describe scenarios that have no second agent or no interrupted journal, yet most of the eleven isolated scenarios have neither. The role type for secret files is also missing. Fixtures should build cleanly and say honestly when a part is absent.

Today `FixtureInstance` declares `SecondaryAgent` and `Journal` as non-nullable. In most scenarios the builder has no sibling agent and no journal to give, so it passes null anyway. Only the normal-config scenario has a second agent (the absent one), and probably only the interrupted and recovery scenarios carry a journal record. I am making both parameters nullable rather than inventing placeholder agents or empty journal records. A placeholder would hide the difference, and consumers need to branch on presence. The `SecretFiles` dictionary maps paths to `SecretFileRole`, which needs to exist. I am adding it next to the record with two values: a location allowed to carry a secret, and a location that must only hold the redacted form.

The builder's named arguments (`sibling:`, `mediaProbe:`, `interruptedJournal:`, `originalGatewayHash:`) do not match the record's parameter names. Every call site needs renaming to `SecondaryAgent:`, `MediaIdentity:`, `Journal:` and `BaselineSha256:`. The media outcome `Existing` also becomes `ConfirmedOriginal`, and the mock adapter binding needs the new field names. A test should build all scenarios in enum order and check that every secret file path exists. Only when `Journal` is non-null should it check that the saved journal holds a record with the same transaction id and phase.